The Config_Emulador and Control_Demos books, the general settings of the demo tools and the record of demos, need their own business layers that describe their template fields. The field-building shortcut in the Proyectos_Base business layer is private to it, so the new layers cannot reuse it. Field definitions should come from one shared place so they stay consistent across books.

Right now CLS_Proyectos_BaseBAL has a private shared NewField helper. It builds a CLS_Template_Fields with the name, description, type and length. The section defaults to "E". ActualizaChecka is true, isPassword is set when the type is "CLAVE", and the description doubles as the documentation. The new Config_Emulador and Control_Demos business layers need exactly this in their GetBookStructure methods. Copying the helper into each class would let the defaults drift apart. So I'm moving it, unchanged, into a Friend module in the BusinessLayer namespace. Module members are in scope without qualification, so every existing NewField call keeps compiling as written.

I'm making the module Friend, not Public, because NewField is a convenience for this assembly and not an API for other projects. I still need to check that no other class in the assembly declares its own NewField, since that would shadow the module's version or make the calls ambiguous. A test should create the books and check that the "CLAVE" fields come out as passwords, that fields without an explicit section fall into section "E", and that each book's structure lists the expected field names.